The math library (#数学库) has no random numbers and no trigonometry. Scripts cannot draw a random value, cannot make results repeatable, and cannot compute sin, cos, tan or their inverses. Users need @随机数: with no arguments it gives a decimal in [0,1), with one integer n it gives an integer in [0,n), and with two integers it gives an integer in [lo,hi). They need @随机数种子(n) to reset the generator so the same seed gives the same sequence. They also need @sin, @cos, @tan, @asin, @acos and @atan taking radians. Bad arguments should give clear 数学库 error messages.

The math natives in this file cover absolute value, max and min, rounding, powers and square root, but nothing random or trigonometric. Each native follows the same pattern: subclass Native, set Name and Desc, check argument types in Run, and return Expr.Err with a "#数学库@…" message on failure. I keep that pattern so the new errors read like the existing ones.

For randomness I hold one shared System.Random in a static field, so the seeding native can swap it out with new Random(seed). Reseeding then changes what @随机数 returns next, and the same seed replays the same sequence. Random is not thread-safe, so both drawing and reseeding take a shared lock. The argument rules are strict. Every argument must be TP.Int, and there can be at most two, otherwise I return "随机数函数参数类型错误". With one argument the range is 0 to that value; with two it runs from the first to the second. If lo >= hi I return "随机数函数上限须大于下限", which covers both @随机数(0) and @随机数(3,3). With no arguments I return a TP.Float from NextDouble. Otherwise I return a TP.Int from Next(lo, hi), so the upper bound is excluded. The seed native needs an integer first argument and returns NoneExpr.

The six trig functions differ only in name and the System.Math delegate they call. Rather than write six nearly identical classes, I put the work in one abstract base that takes the name and a Func<double,double>. Each concrete class is then a single line. The base accepts Int or Float, converts through Float() to double, and wraps the result back as a decimal Float. The error message is built from Name, so @acos("x") gives "#数学库@acos函数参数类型错误". One edge case is asin or acos outside [-1,1]: Math returns NaN there, and casting NaN to decimal probably throws, so that case deserves a look. These classes also need to be registered with the math library wherever its natives are listed.

Tests should check a few things. Over many draws, every value stays within its range and is of the right type (Float, Int, Int). Reseeding with the same value replays an identical sequence. Each error message matches exactly. Trig results agree with Math.* to about 12 decimal places.